The sway script in FrequencyMove has misleading names. The field that holds the starting velocity is called a position, the horizontal offset is named as if it were vertical, and the computed velocity is called a position. Rename them to say what they hold, without changing how objects move.

Right now `Start` reads the Rigidbody2D's `linearVelocity` into a field named `startPosition`. A comment is needed only to warn that this is a velocity, not a position. In `Update`, a sine term scaled by `amplitude` is stored in `yOffset`, but it is added to the x component. The result is called `newPosition`, yet it is multiplied by `speed` and assigned back to `linearVelocity`. None of this is a behavioural bug. Each name just says the wrong thing, and a reader could easily "fix" the math to match the names.

I'll rename the field to `startVelocity`, the offset to `xOffset` and the vector to `newVelocity`. Once the field name carries the meaning, the warning comment in `Start` is no longer needed, so I'll drop it. The period comment stays. I'm keeping the arithmetic exactly as it is: the offset is added to x, y is unchanged, and the whole vector is scaled by `speed`. The field is private, so nothing outside this class should reference it, though serialized data or other scripts are probably worth a quick check. A test would confirm that the velocity set each frame is the same as before for a given time, frequency and amplitude.